Nothing checks that a person's overdue Ctv debt is read with its late-payment charge, either on the declaration form or in the debt reports. If the charge is dropped or computed wrongly, staff see and collect the wrong amount. A person who owes 1000 under a tax item due 01.01.2024 should show principal plus the monthly charge accrued up to today. This should hold in CtvBeyanTahakkukSV.SicilOkuKey, both in total and for Ctv declarations. It should also hold in CtvRaporlarSV.TahakkukBorcListesi, both by accrual line and by tax item. Tests should cover both paths.

The Ctv tests already cover declaration counts such as the AKTIFPASIF table. None of them creates a debt and reads it back. So the charge part of the debt views has no coverage. The request builder `Istek()` sets LinkNo, KullaniciId, KullaniciKod, SistemTarih and KurumLisans, but not `Tarih`. The accrual and reading paths probably need a working date, so I will set `Tarih = DateTime.Today` there. Every test in the class uses that builder, so this touches them all. The change is harmless, but I should rerun the existing Ctv tests afterwards.

I want a debtor built the way the application builds one. That means going through `CtvBeyanTahakkukSV().Kayit` with `TahakkukDetayKayitEdilsinmi = true`, not inserting accrual rows by hand. Only the real path writes whatever the debt views join on, and hand-made rows could hide a mismatch.

The setup leans on helpers in the other test classes. From the sabit tanımlar tests I need the fixed tax items. From the birey kurum tests I need the collection parameters and the rate for late-payment type 1, at 2.5 % from 2020. From the numarataj tests I need an address that supplies the independent unit. I still need to check that `SabitVergiKalemleri`, `TahsilatParametresiYaz`, `OranYaz` and `AdresYaz` are reachable statics. I also need to confirm that tax item 50 is loaded with late-payment type 1. The declaration also needs a region, saved through `TntBolgeSV`, and the Ctv declaration type from `GelirBeyanTipleri`. It gets one accrual of 1000, due 01.01.2024, taxed in 2024. I should assert `IslemSonuc` is false with the message attached, so a setup failure points at the save and not at a later read.

The expected charge cannot be a constant, because the view probably computes it against SYSDATE. I will compute it from today: 25.00, which is 2.5 % of 1000, for every month begun after the due day. Those begin on 02.01.2024, 02.02.2024 and so on. The current month counts only once today is past its 1st, so the count is (year − 2024)·12 + (month − 1), plus one if the day is greater than 1. On the 1st of a month the current month must not count. That boundary is where an off-by-one in either the formula or FN_GECIKME would show. A run spanning midnight, or a database clock on a different date from the test machine, could give a one-month difference. I accept that risk rather than fixing the database date.

For the form, `SicilOkuKey` with the person's code and declaration type 8 returns a BEYANBORC table. I will take exactly one row each for TIPI 1 (all debt) and TIPI 3 (Ctv declarations). Each TOPLAM must equal 1000 plus the charge. Using `Single` also checks there are no duplicate rows per type. For the report, I will call `TahakkukBorcListesi` with RaporTipi 1 and 2 and the person's code as both the lower and upper bound. The other filters stay empty strings. I expect exactly one row with BORCTOPLAM 1000, GECIKMETOPLAM equal to the charge, and GENELBORCTOPLAM equal to their sum. That pins down both that the charge is present and that it is added to the total.

The file needs `System.Linq` for `Cast` and `Single`. It also needs the namespaces of the birey kurum and numarataj test classes, plus the SabitTanitimlar interface, lib and service namespaces for the region types and `TntBolgeSV`.